Layer numbers and layer masks are hard-coded as raw integers throughout the scripts. Examples are assigning layer 2 to the beam's creator and masking out bits 1 and 2 in the beam raycast. These magic numbers are easy to get wrong and hard to read. Every layer reference should name the layer it means, and behaviour should stay exactly as it is.

In BeamWeapon, the creator's layer is saved and temporarily set to 2 so the beam's own ray skips it, then restored after the cast. The raycast uses the mask ~((1<<1) | (1<<2)), which excludes layers 1 and 2. Those are Unity's TransparentFX and Ignore Raycast layers, but nothing in the code says so. The same pattern repeats across Combatant, Torpedo (written as -7), TargetingReticle (-5), SurfaceSkimmer (256), Teleporter and ScoreKeeper, each in a slightly different spelling.

I'm routing all of these through a shared Layer enum. It holds index members such as IgnoreRaycast and bit members such as TransparentFXBit and IgnoreRaycastBit, cast to int where Unity expects one. Keeping the indices and the masks as separate members avoids mixing up shift and index at call sites. What matters is that each mask evaluates to the same integer as before. A check should compare the old literal and the new expression, for example that the beam mask still equals ~6 and that IgnoreRaycast is still 2. The enum values also need to match the project's layer settings, probably worth a look.